Code that walks the result-set tree casts child nodes to Element before reading Attributes, and it does so over and over. The casts add noise and hide the logic. Child elements already expose Attributes and Name directly, so the casts serve no purpose. The lookup should behave exactly as it does now, just read more plainly.

The loop walks the innermost ChildElements backwards, starting at Length - 1 and running while i > -1. It returns the first attribute's Value of the first element, counting from the end, that has Attributes that are not null and whose Attributes.Length is greater than 1. Each access is wrapped in ((Element)...). The sibling code that builds name/value dictionaries, and the value-key builder, drop the same casts, so ChildElements is presumably now typed as Element and the casts are probably redundant. I should confirm that in the node type before relying on it.

I am only removing the casts and keeping the long indexing chain. Hoisting it into a local would be cleaner, but it widens the change. The null check stays ahead of the Length check, and the strict "> 1" condition stays as it is. A test should pin down that the last qualifying element wins, that elements with null or single attributes are skipped, and that Attributes[0].Value is returned.